Callers that need the procedural committing, rimd and rimding SPARQL queries have no ready way to get them with their variables filled in. Each caller has to bind the origin node, the table node or the base object symbol itself and run the substitution by hand, which is repetitive and easy to get wrong. I want these three queries available from the same place as the flows query, ready to run once given their ids or symbol. The flow query builder must also keep working now that the flow direction cases are called In and Out.

Today `GetFlowsSparql` is the pattern in this class. It builds an `FSharpList<TypedVariableBinding>` that binds "origin" to a `LiteralizableNodeId`, then chooses a query text by the detail tag and the direction. A tag of 0 selects the inbound or outbound procedural query, and any other tag selects `FlowsInQuery` or `FlowsOutQuery`. It passes that text through `SparqlMetadata.ReplaceVariables`, and any other direction throws. The procedural committing, rimd and rimding query texts have nothing like this. Every caller rebuilds the binding list, so I want one small public static method per query that does it.

I follow the existing shape exactly: cons the bindings onto `FSharpList.Empty` and call `ReplaceVariables` on the query's `SparqlText`. I don't add a general helper that takes an arbitrary binding list, because that would only move the hand-built lists back onto callers. Committing and rimding take node ids, which I wrap in `LiteralizableNodeId` the way the flows query does. Rimding binds both "origin" and "table". Rimd is different: it binds "baseObject" to a plain int symbol rather than a node id. I still need to confirm that `TypedVariableBinding` accepts an int directly and renders it the way the query expects. I also need to check that the variable names match what each query text actually uses. A misspelled name would probably leave the placeholder untouched and give a wrong result without any error.

The flow direction enum probably now names its cases `In` and `Out` instead of `Inbound` and `Outbound`. The switch here has to use the new names, and the comment that mentions them should change with it. The behaviour stays the same: tag 0 goes to the procedural queries, other tags go to the general flow queries, and any other direction value still throws. I'll search for remaining uses of the old case names elsewhere in the project.

Tests should pin down that each new method's output contains the literal form of the given ids or symbol. They should also check that no unbound origin, table or baseObject placeholder remains. For rimding, the test should confirm that origin and table are not swapped, which means using distinct ids. For `GetFlowsSparql`, tests should cover all four (tag, direction) combinations and check that an undefined direction value still throws.